Graph traversals can be called on a graph instance only for a vertex, through thin forwarding wrappers kept apart from the algorithms. The head-based predecessor walk is not available that way. I want every traversal callable on the graph instance directly, including the head overload, without two layers to keep in sync.

Right now GraphExtensions holds GetSuccessorsInTopologicalOrder and GetPredecessorsInBfsOrder as extension methods on Graph. They only forward to the static methods of the same name in Algorithms. The GetPredecessorsInBfsOrder overload that takes a Head has no wrapper, so it can only be reached as Algorithms.GetPredecessorsInBfsOrder(graph, head). Every new overload would need another wrapper.

I'll turn the first parameter of all three Algorithms methods into a this Graph parameter and delete the two wrappers. Adding the extensions while keeping the wrappers is not an option: code that imports both namespaces would get ambiguous calls. Existing Algorithms.X(graph, v) calls still compile. Any call written explicitly as GraphExtensions.GetSuccessorsInTopologicalOrder(...) would break, so I still need to search for those. The file's header comment also needs to stop saying it offers graph queries. A test should check that graph.GetPredecessorsInBfsOrder(head) and the vertex form, which starts at head index 0, return the same lists as the static calls.